When the status editor form is opened with no symbol (a null value rather than an empty string), it fails instead of entering add mode. Saving also skips the duplicate-symbol check. Opening without a symbol should always mean adding a new status, and duplicate checks must still apply.

The form picks its mode from _symbol. An empty value means add mode: bs.AddNew creates a blank row stamped with the login and time. Anything else means edit mode with the code locked. The mode check reads _symbol.Length == 0, so a null _symbol throws a NullReferenceException before any row exists. The validation handler has a second problem. It runs the COUNT(Symbol) query against tslStatusKlienta and then requires _symbol == String.Empty. A null _symbol fails that test, so a new record could slip past the "Taki symbol statusu już istnieje" error.

I'll change both conditions to String.IsNullOrEmpty(_symbol), so null and empty mean the same thing in both places. The other option is to coerce null to empty in the constructor. That only works if every path that sets _symbol goes through it, which I'd still need to check. Testing at the point of use works either way.

Tests should cover three cases. Opening with null gives add mode with a new row and no exception. Saving a duplicate code in that mode sets the error and cancels. Opening with a real symbol still gives edit mode and skips the duplicate check.